Filter types are named inconsistently across the codebase. One enum, EFilterTypes, uses abbreviations such as HPF and LPF. The filter history code switches on EFilterType members with names like PassFilterButterworth, ShelvingLowAlternativ, PeqFilter and FilterNotSet, which are awkward and partly misspelled. The wanted outcome is one filter-type enum with clear, consistent names that every caller uses. Undo and history must still build the correct restore command for each filter kind.

In the history code, the switch on (EFilterType)outValue.FilterType maps each filter kind to an OldCommand for undo. The three pass-filter variants produce a CPassFilterCmd. The two shelving variants produce a CShelvingFilterCmd. The PEQ, notch and horn types each get their own command, and an unset filter produces a CClearFilterCmd. Any type not listed leaves OldCommand null. The member names are clumsy: "Alternativ" is misspelled and "PassFilter" is vague. Meanwhile, elsewhere the microphone defaults cast EFilterTypes.HPF and EFilterTypes.LPF, so two parallel vocabularies exist.

I am renaming the members to ButterworthCrossover, BesselCrossover, LinkwitzRileyCrossover, LowShelving, HighShelving, PEQ, Notch, CDHorn and None. I am also moving the default-config code to EFilterType.HighPass and LowPass. I could keep aliases or the old enum, but two names for one value would bring the ambiguity back. The key risk is that the stored byte values must not shift. FilterType is persisted and sent as a byte, so each renamed member probably needs to keep its old numeric value, and HighPass and LowPass need to match the values HPF and LPF had. I still need to check how the enum is defined and find every other reference. A test should check, for each filter type, that the history entry builds the expected command class and that an unlisted type still leaves OldCommand null. A second test should pin the numeric values of HighPass and LowPass.